When a full box changes while an electric (invincibility) or turtle (slow) effect is running, the effect can end mid-change. The box then restores the speed captured at its start, so the run stays boosted or slowed. Speed should return to the run's normal level.

In the box-change coroutine I capture character.speed into currentSpeed at the start, lock the controls, and at the end tween speedSetter back to that captured value. If an electric or turtle effect is active when the change begins, currentSpeed is the boosted or slowed speed. If the effect expires during the change, its own restore probably runs first and is then overwritten by the tween. The character keeps the effect's speed for the rest of the level.

The fix is to record r_invincible.isInvincible and r_turtle.isSlowed at the start. When the tween completes, if either was set and is now cleared, I set character.speed to the level's speed. An effect still running at the end is left alone. Character needs a levelSpeed getter based on speedValues and currentSpeedIndex. A test should collect an electric, wait, fill a box so the change spans the expiry, and check that speed equals the pre-electric speed once controls unlock.